The parameter name "vorhandeneScoringGweichtung" on the scoring weighting edit form is misspelled, and the call that edits an existing weighting depends on that wrong spelling. The name should be corrected without breaking the edit dialog, so that editing an existing scoring weighting still opens it prefilled.

AendereScoringGewichtung builds a ScoringGewichtungEditForm with a named argument, vorhandeneScoringGweichtung, which carries the typo. Once that constructor parameter gets its correct spelling, probably as part of the wider cleanup that also drops unused usings elsewhere, this call no longer compiles. I could rename the named argument to match. Passing the weighting positionally is simpler, though, because the call then no longer depends on the parameter's name at all, and the other parameter names in that form are unclear.

Before I rely on position, I still need to check the constructor's parameter list. The existing weighting must be the first parameter, and no overload may accept the same type in a way that makes the call ambiguous or binds it wrongly. Other callers that use the old named argument also need a look. The rest of the method, ShowDialog(this) and the wait cursor, stays as it is. A test or manual check should confirm that editing an existing weighting opens the dialog with its values filled in.